The forms that edit money amounts in grids no longer build against the current hTextBox library. Its htbDataType enumeration appears to have changed, and this form's tax (مالیات), duties (عوارض), net amount (مبلغ خالص) and total (جمع مبلغ) columns in both grids still ask for the old Decimal type. These columns should use the library's current general numeric type instead. They should keep accepting the same amounts and keep their N0 display, so that the project compiles again and data entry works as it did before.

This form's designer code sets up two groups of grid columns, one with the suffix 1 and one with the suffix 3. Each column gets `DataType = hTextBox.htbDataType.Decimal` and a default cell style with `Format = "N0"`. In the first group that covers `cTajMaliat1`, `cTajAvarez1` and `cTajMablagh1`. In the second it covers `cTajTedadFee3`, `cTajMaliat3`, `cTajAvarez3` and `cTajMablagh3`. All of them hold monetary values, and the total columns also use `AutoSizeMode` Fill.

The problem is the enum member name, not the layout. The other forms I have to touch at the same time point to a renamed `htbDataType`. There, Decimal becomes Numeric, Long and Integer become JustNumbers, and General becomes String. If this form still names Decimal, it probably fails to compile once the updated library is referenced, so I need to move every use here to the new name.

For these columns I'm choosing Numeric over JustNumbers. The sibling forms follow a consistent rule: anything that was Decimal becomes Numeric, and only Long and Integer become JustNumbers. Decimal columns were meant to take general numeric input, while the Long and Integer columns were the digit-only ones. Keeping the Decimal-to-Numeric mapping one-to-one keeps the input rules these amount columns had before. Switching to JustNumbers could quietly reject characters that users currently type. It is still worth checking in the library that Numeric really accepts what Decimal did, especially a decimal separator and a minus sign, because I am inferring that equivalence from the naming pattern.

I'm deliberately leaving everything else alone. `DefaultCellStyle`, the `N0` format, header texts and sizing stay exactly as they are, so the display does not change. Other code that reads these cells probably relies on the value type the control produces, and that could differ between the old and new types. Whatever parses the tax, duty and total values therefore still needs a look. The same rename also has to be applied wherever else the old members appear. That includes the other forms with matching column names, the `hftbForosh1` and `hftbForosh2` fields that set `TextDataType`, and probably more files. A partial rename would leave the build broken.

For verification, the first thing is that the solution compiles with no remaining references to the old enum members. After that, a test or a manual check should pin down a few behaviors. Each of these seven columns should accept a typical large amount and show it with thousands separators. Nonnumeric characters should still be rejected. Totals computed from the tax and duty columns should match the values they had before the change.